The generated Excel wrapper classes under the excel.excel.impl namespace, such as IFormatConditionImpl and IArcImpl, along with their excel.excel interfaces, write type references as plain "excel.excel.Something". Inside a namespace whose own path is excel.excel, that outer name can bind to the nested namespace instead of the top-level one, so these references probably do not resolve to the intended types. The wrappers need to build and bind to the right interfaces and types wherever they sit, without any change to which COM slots they call or what arguments they send.

Right now IFormatConditionImpl sits in namespace excel.excel.impl. Its base list, its `_Modify` and `modify` overloads, `modifyAppliesToRange`, the getters and setters, `getIID` and the clone path all write types as `excel.excel.X`. Every one of those starts lookup with the simple name `excel`. C# looks for that name from the innermost namespace outward. Once it reaches namespace `excel`, it finds the member `excel`, which is the namespace excel.excel. The rest of the path then resolves under that, as excel.excel.excel.X. That path probably does not exist, so the reference fails to compile. If a matching type ever did exist there, it would silently bind to the wrong one. The interface files in excel.excel have the same problem, for example in `getAppliesTo`, `getScopeType` and `getCalcFor`.

The fix that fits this code is to anchor every such reference at the global namespace with `global::excel.excel...`. The interface files already do this for `global::com.jniwrapper.Int32` and `global::System.String`, so it matches the existing convention. I could add a using alias or rename the namespace, but an alias adds one more name to keep in sync across many generated files. A rename would ripple into every consumer and into the `ImplementsAttribute` strings. Qualifying at each use site leaves the public surface of every type exactly as it is.

I only touch C# type references. The `IKVM.Attributes.ImplementsAttribute` arguments such as "excel.excel.IFormatCondition" are plain strings, not name lookups, so they stay as they are. References under `com.jniwrapper` that are not already global-qualified also stay. No `com` member is nested under `excel` to capture them. I still need to confirm that across the project before leaving them alone.

The method bodies must not change in meaning. `_Modify` keeps slot 10 with three variants after the type. `modify` keeps slot 19 with five. The array overloads keep their padding with unspecified parameters. `getApplication`, `getCreator`, `getInterior`, `getBorders`, `getFont`, `getTextOperator`, `getDateOperator`, `getAppliesTo` and `getScopeType` keep their slot numbers and still allocate the same wrapper and pass it by pointer. Only the spelling of the type names changes: `_ApplicationImpl`, `InteriorImpl`, `RangeImpl`, the `Xl*` enum wrappers and so on. The same holds for `getIID`, which returns `IFormatConditionImpl._iid`, and for the clone, which constructs a new `IFormatConditionImpl` from `this`.

This is not limited to one file. The implementing classes and their interfaces have to agree on signatures. If I qualify an impl's parameter types but not its interface's, or the reverse, the types still line up once both resolve correctly. A half-done pass would still leave the unqualified side broken, though. So the interfaces for the other format-condition kinds, `IArcImpl`, and probably every other wrapper in excel.excel and excel.excel.impl need the same treatment. I will search the whole tree for remaining bare `excel.excel.` type references outside string literals.

For tests, the first check is that the assembly compiles with these namespaces. After that, a test should confirm by reflection that `IFormatConditionImpl` implements the top-level `excel.excel.IFormatCondition`. It should also confirm that the parameter types of `_Modify`, `modify` and `modifyAppliesToRange` are the top-level `XlFormatConditionType` and `Range`. It should check that `getIID` still returns the identifier matching `INTERFACE_IDENTIFIER`. Where a COM mock exists, a test should confirm that `_Modify` still sends four arguments to slot 10 and `modify` six to slot 19.